The source comments in this code base are a mix of German and English. This makes the code harder to follow for maintainers who don't read German. The German comments should be translated into English with the same meaning, and program behaviour must not change at all.

In HinweisVirenschutz, the routine that opens Deaktivierung_Virenschutz.pdf in SumatraPDF.exe has a German comment. It explains that Process.Start(pro).WaitForExit() blocks until the viewer is closed, so the dialog stays unresponsive until then. It also explains that the document path is wrapped in quotes so that spaces in it survive. The surrounding code already uses English comments elsewhere, so the mix is the only issue. I am rewriting that comment in English and keeping both facts intact, the blocking wait and the quoting. The code itself stays exactly as it is, because this is documentation only.

The same translation runs through other files. These include the path-containment check in Module1 and the FormClosing cleanup in Konfig. In those, I keep details like the separator example and the "only for non-cancelled closes" point precise. No behavioural test is needed. A build that still succeeds and identical runtime behaviour are enough to confirm nothing changed.